The handler registration block in the remote-config setup is hard to read. Most handlers are registered under a local variable called `wid`, which holds the literal "all", but the name says nothing about what it means. It is easy to confuse with a user or device id, and it sits right next to the real per-build channel and the fixed "ios" and "xmi" channels. Please give that value a name that plainly says it is the shared, all-channels bucket. While there, tidy the GET request-helper builder so it returns its result directly. Behaviour must not change.

The registration method sets up a few dozen remote-config handlers. Each one goes under a channel id that becomes part of the request path. The GET helper builds that path as "/v1/kv/{app}/{channelId}/{key}". There are three kinds of channel in use. The first is the per-build channel from CustomExtensions.GetSDKChannel(). The second is a pair of fixed literals, "ios" and "xmi", which the comment says are read whatever the build. The third is a shared bucket held in a local called `wid` with the value "all". The name `wid` is the only opaque one of the three. A reader could take it for a user id, a window id or some workspace id, and nothing nearby explains it. So it is hard to see which handlers are shared across channels and which follow the build.

The fix is a rename to something that says what the value is: the channel id for the "all" bucket. I'll use allChannelId, which reads well next to sdkChannel and matches the channelId parameter of GetRequestHelper_Get. I thought about lifting it to a const field or a static constant, since it never changes. But "ios" and "xmi" stay as inline literals, and a lone constant for "all" would make the three kinds look less alike, not more. It also widens the change for no behavioural gain, so a local with a clear name is enough. The value "all" itself has to stay byte-for-byte the same, because it is part of the remote URL, and changing it would point every shared handler at a different key space.

I must change every use of the old name, since a single missed one will not compile. I'll go through both registration blocks carefully. That includes the call for CreditRCRankingParamHandler whose result is not stored, and the handlers registered after the sdkChannel group, such as serviceConfigHandler and the notification, share and splash handlers. Handlers registered under sdkChannel, "ios" or "xmi" stay as they are. None of the per-channel handlers may slip into the shared bucket by accident, or the other way round. That would still compile but quietly change which remote keys those handlers read.

The second cleanup is in GetRequestHelper_Get. Right now it builds a RequestHelper into a local `helper` and returns it on the next statement. Returning the object initializer directly removes the temporary and the blank line. It keeps every initializer property the same: Uri, Method, ContentType, Headers set to m_Headers, and whatever sits between them. The URL format string does not change either.

No other files are touched alongside this one. I should check that nothing refers to `wid` outside this method. It is a local, so that is unlikely, but any comments or docs that mention the old name probably need a look.

Tests can't observe a local name, so what matters is that the observable behaviour holds. A useful check is to register the handlers and confirm that each one's channel id is what it was before. Shared handlers should resolve to "all", the per-build ones to the SDK channel, and the iOS and Xiaomi ones to their literals. For the request helper, the test should pin down the built Uri for a sample key and channel, along with the method, content type and headers, so the refactor leaves the request unchanged.